The mission tests stop at Hefty being on the placemat and Brainy being the current mission. Nothing checks that winning Brainy's level actually rescues him. Brainy should speak his lines, the mission-complete popup should appear, and he should join the placemat after the other three. Separately, the Papa-tap test should run as a player aged 13 or over, who sees the HUD's Facebook button.

Right now the mission test ends by asserting that the save lists PapaMivilin, Smurfette and HeftyMivilin, that currentMissionId is BrainyMission, and that missionNpcNotYetAwarded is null. That leaves the next step uncovered: clearing the sixth level and getting Brainy. I'll extend the same test rather than start a new one, because the save is already in the right mission state. I use game.EditSave to set highestLevelCompletedIndex to 4 and lastLevelCompleted to 5, which skips grinding through the levels. Then I run the Collection scene: play the level, wait for the win, tap next and the unlock button, page through his dialogue with Space, and close the popup. The first screen dump should show "m_rightCharacterNameText: Brainy Mivilin", proving his lines play. The second should contain "popup MissionCompletePopup". After that, Npcs of the fresh save should end with BrainyMivilin, appended in order.

The click at "97 1111" and the wait lengths are guesses about the layout and timing. I should check them against the real scene if the run turns flaky.

In the earlier Papa-tap test, the HUD differs by age gate. I write playerprefs.json with AgeGateKey 30 so the player counts as 13 or over, sees the Facebook button, and the tap layout is deterministic.